The scene-driven test classes (SceneTests, ScreenTests, LevelTests and probably others) each carry their own copy of the same setup. That means a private save folder, a log hook, a routine that starts the example and waits for the login answer, and small helpers for commands and path lookups. The copies have already drifted. Some claim the login prize and some don't, and only some run a frame between Get and Close. Runs also aren't repeatable, because the login answer takes a varying number of frames. The test classes should share one behaviour so that fixes land in a single place.

Today SceneTests builds its own fixture. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder and subscribes to Application.logMessageReceived, and Dispose unsubscribes. It has a static Start that resets EngineLoop, builds MainScene and polls up to 500 frames, sleeping 10 ms between them, until the start screen or the prize panel is active. It also has Cmd, At, Active, Txt and ClaimAndClose. ScreenTests and LevelTests hold near-duplicates with small differences. ScreenTests' Start always claims without a frame between Get and Close, and LevelTests' Start also clicks Start.

I'll move all of this into an abstract base class that the test classes inherit. Dispose and OnLog become virtual. That lets ScreenTests also clear UNITY_SYSTEM_LANGUAGE, and lets LevelTests keep only the analytics lines. Claiming becomes an opt-in parameter on Start, which keeps SceneTests' default of not claiming, since its tests call ClaimAndClose themselves. I'm choosing a base class over a shared static helper because the per-instance log and the constructor/Dispose pairing need instance state, and xUnit creates one instance per test.

For repeatability, Start will run frames up to a fixed count after the login answer and seed UnityEngine.Random. That changes timing for every test, so SceneTests' assertions need a rerun. After this, SceneTests keeps only its own helpers, such as Save, and drops the usings it no longer needs. The existing facts are the tests. Each should pass unchanged, and repeated runs should give the same results.